Players shouldn't get a room's password just by listing rooms. Today the lobby reads each room's password from the room list and checks what the player typed against it locally. The password should stay with the room server, which accepts or refuses a join. The lobby should still warn about a wrong password.

Right now `ShowRoomList` copies `r.password` into each `MultiplayerRoomInfo` and derives `hasPassword` from it. When a locked room is picked, `JoinRoomConfirmPassword` stores that password in `selectedPassword`. `PopUpBoxBtn` then compares the typed text with it before calling `JoinRoom`, which fires `OnJoinRoom(selectedRoom)`. So the real password sits on every client. I'll make `RoomServer.JoinRoom` take the typed password and decide itself. The list then only carries whether a room is locked (`r.locked`).

Because the decision moves to the server, the lobby needs an answer back. `OnJoinRoom` becomes a `Func<string, string, bool>`. `JoinChangeScene` returns whether it joined, and the popup shows its invalid-password animation on false. A refusal with a typed password should not also raise the generic `room_join_failed` alert, but plain and random joins should still get it. The lobby test can no longer read `room.password`. It should instead check that `RoomServer.JoinRoom(room.id, "secret")` returns that same room.